The message box dialog cannot currently be built. It has no constructor that assembles its parts, so the back-button listener, panel, title, icon, close button, button row and content area are never set up. The file also reaches the shared input context through the instance, which does not match how other widgets use it. I want a working dialog whose size comes from its panel, with the title, icon and buttons laid out against that size. Callers should be able to fill a content area below the title. The dialog must still disable and re-enable input correctly around opening and closing.

MessageBox already has fields for the native back listener, the panel, title, icon, close button, buttons and a content group. The open and close paths use them. IManagedScreen.Open pushes OnNativeBackPressed onto nativeBackListener once the slide-in completes, and Close pops it. The close-request handler disables input before raising closeRequested. Nothing assigns these fields, though, because there is no constructor. The input toggles also go through this.Context. Other widgets, such as the pause button, use Context.Eventing directly with no instance qualifier, so Context is probably reached as a type rather than as a member of the dialog.

I plan to add one private constructor taking name, title, a content callback, width, height, icon, button choice, parent and zOrder. It passes name, parent and zOrder to the base. The callers are probably the static show helpers on the class, and I still need to check that their argument order matches. I use a private constructor because every dialog should be made the same way. Letting callers set fields piecemeal would leave half-built dialogs possible.

Order matters here. The panel decides the dialog's size, and the title, icon, close button and button row are all placed from Size. So I create the panel first and copy its Size onto the dialog before building anything that reads it. The content goes into its own OverlayGroup called "Content". It spans the full width, is offset down by (SY)150 so it sits below the title, and takes the height minus that same 150. It uses zOrder 4.0 so it draws above the panel. I invoke the content callback last, after the group exists, so the caller's widgets can rely on the group's size.

The back listener comes from the service locator through SL.Get<INativeBackListener>(), which needs the Dalvitro.Unity.Services using. That namespace may clash with a nested Services name elsewhere. The back-button controller in the UI code probably needs its SL reference fully qualified for the same reason. Separately, I am replacing every this.Context.Input call with Context.Input in Open, Close, the delayed-open callback and the close-request handler, so all input toggles follow one pattern.

A test should check several things. The dialog's Size equals the panel's size for the requested width and height. The content group sits at Y (SY)150 with height Size.Height minus (SY)150. The content callback receives that group. Nothing is pushed onto the back listener until the open animation has finished. Input should be disabled during opening and re-enabled once the dialog is open. A close issued before the delayed open runs should leave the dialog closed, without a push to the listener.